The comment above the loading scene setup in GameScenes runs past the line-length limit the rest of the project keeps to, so it reads badly in narrow editors and side-by-side views. It should be rewrapped to match the house style, with its meaning left as it is.

The code builds the "Loading" scene through SceneKit.Build and then attaches a LoadingView object and the audio references. A comment in front of that setup explains that the overlay, sound, remote settings and pop-ups sit under the app's root object, which lasts from scene to scene. Its first line runs long, and only "to scene." spills onto the second. Nothing about the behaviour is wrong. The issue is layout alone.

I'll break the comment after "which" so both lines fit, and I won't change a single word, because the wording is accurate. I could rephrase it or turn it into a doc comment, but that would turn a formatting pass into a content change, so I'm not doing either. No code changes, so there is nothing for a test to pin down beyond the build still compiling. Other files are probably getting the same rewrap, and they still need a look for any lines that are too long.